The database helper class that talks to MySQL for saves, high scores and levels is hard to read and maintain. Its connection field is typed as a plain object, so Open, Close and Dispose are called by name through a dynamic runtime invoke, and every query casts the field back to MySqlConnection. Each method is also cluttered with redundant null casts and parameter variables that are assigned and never used. In the levels query the result array is called `scores`. I want the class written as ordinary typed C#, with each query sending the same SQL and parameters and returning the same results as now.

Right now `conn` is declared as `System.Object`. A doc comment on it says it is driven through `UnityRuntimeServices.Invoke` for Open, Close and Dispose, and that the SQL calls cast it back to `MySqlConnection`. Every method follows that pattern. It opens the connection through a name-based invoke with `typeof(MonoBehaviour)` as context, builds a `MySqlCommand` with `(MySqlConnection) conn`, runs the command, then invokes "Close" and "Dispose" by name. The compiler can't check any of those three calls. A typo or a signature mismatch would only fail at runtime, and the catch blocks would swallow it.

The object typing buys nothing. The constructor always assigns a `new MySqlConnection(...)`, and every use of the field needs it as a MySqlConnection anyway. So I'm typing the field as `MySqlConnection` and calling `conn.Open()`, `conn.Close()` and `conn.Dispose()` directly. That lets every `(MySqlConnection) conn` cast go, and the doc comment with it, because it only described the indirection. I'm keeping the order of Open, execute, Close and Dispose in each method exactly as it is. This pass is meant to be mechanical and should not change how the connection is used. The pooling comment in the constructor still holds, since `Pooling=true` stays in the connection string. I'm renaming the local `l` to `connectionString` because a one-letter name hides what it holds.

The other noise comes from the same style. Locals like `Save save = (Save) null;` are sometimes followed by a second `save = (Save) null;`. Each parameter gets its own `MySqlParameter x = (MySqlParameter) null;` and is then reassigned from `AddWithValue`, but those variables are never read again. In the save insert, `ptime` is reassigned four times for time, score, tscore and level, which makes it look like a bug even though it isn't one. `AddWithValue` adds to the command's collection whatever we do with its return value, so I can call it as a statement and drop the variables. `ExecuteReader()` already returns `MySqlDataReader`, so that cast goes too. In the levels query I'm renaming the `scores` array to `levels`, since it holds `Level` objects.

I have to be careful that none of this changes the SQL. The query strings, the `?name` placeholder names and the order parameters are added in stay byte-for-byte the same. The comment about Connector/NET's `?` prefix stays accurate, as do the comments on the unique-code loop and the "last row wins" behaviour. The catch blocks and return values are untouched.

The rest of the file still needs a look. The `using` directives probably still pull in the namespace for `UnityRuntimeServices`. If nothing else uses it, that import can go, but `UnityScript.Lang` is still needed for `UnityScript.Lang.Array`. The public `lol` field is outside this cleanup. Callers should see no change, because the public signatures and return types stay the same. I should still grep for any code that reaches the connection through reflection or expects the field to be an object.

For tests, the useful checks run against a scratch schema. Saving a game should return a code and insert a row that loading by that code reads back with the same life, time, score, tscore and level. Adding a high score should make it show up in the top-ten list and in the per-username list. Fetching all levels should return them ordered by level_id, and fetching one by id should match. Since the class calls Open again on its single connection at the start of each method, one test should also run two of these methods back to back on the same instance and assert that the second still returns data. That guards against the typed calls behaving differently from the invoked ones.